The field whitelist in ConvertFields lets through more than it should. Any name node whose text is a substring of "ERLEDIGUNG_BEZ" is converted, including "ERLEDIGUNG" and even an empty name. Only the field named exactly ERLEDIGUNG_BEZ should be converted.

Right now ConvertFields checks each name node with FieldWhiteList.Contains(node.InnerText). That reverses what a whitelist check is meant to do: the node's text is searched for inside the constant. Any fragment of "ERLEDIGUNG_BEZ" matches, such as "ERLEDIGUNG" or "BEZ". So does an empty or whitespace-free empty InnerText, because every string contains the empty string. Those nodes then go to ConvertField(node.ParentNode) and become fields we never meant to expose. The XML doc comment on the constant even records this substring behaviour.

I'll switch to string.Equals(FieldWhiteList, node.InnerText). That is an ordinal, case-sensitive exact match, and it handles a null InnerText without throwing. Swapping the operands to node.InnerText.Contains(...) would still be wrong, because it would also accept names like "ERLEDIGUNG_BEZ_ALT". Names that differ in case or carry surrounding whitespace will now be rejected. I'll probably need to check whether the source XML ever pads or varies the case of the name. The doc comment needs updating to describe exact equality.

Tests should confirm that "ERLEDIGUNG_BEZ" converts, and that "ERLEDIGUNG", "" and a longer name containing it do not.